On the awards page, once a challenge has been shown, the challenge card stays visible even after a refresh that comes back with no challenge, or with one that is not active. Stale challenge details mislead the user. After any such refresh the card should be hidden.

Right now the refresh stores the result in _challenge whatever it is. Only when ch is non-null and ch.Has is true does it fill in the flight number and the other fields, set ChBook's visibility from Done, and make ChallengeCard visible. No branch ever collapses the card. So a later refresh that returns null, or a challenge with Has false, leaves the earlier flight details on screen. The existing comment even notes this gap. The click handlers check Has before acting, so the stale card mostly just looks wrong and does nothing, which is confusing.

The smallest fix is an else branch that collapses ChallengeCard, with the comment updated to match. I leave the old text fields alone because the collapsed card hides them, and the next visible refresh overwrites them anyway. If the fetch throws, the empty catch still leaves the card as it was, and I am keeping that behaviour. A test should show a challenge, refresh with null and then with Has false, and check that the card is collapsed each time. It should then refresh with a valid challenge and check that the card is visible again.